When I delete the custom scale palette that is currently selected, the selection is reset to a bare default id. The fretboard is never told about the change and keeps showing the deleted palette's colours until something else refreshes it. Instead, removing the selected palette should switch to the first system palette and show it on the fretboard as soon as I close the palette page.

Today, removing the selected scale palette clears `_selectedScalePaletteNeedsRefresh` and sets `SelectedScalePaletteId` to `default`. So on close no "scalePalette" parameter goes back, and the fretboard keeps the deleted colours. The flag was cleared on purpose, because the close lookup only searched `CustomPalettes` with `First`, and that would throw once the deleted id was gone. I could re-read settings on the fretboard side instead. I prefer to keep the existing hand-back path: on remove, set the selection to `Palettes.First().Id`, set the refresh flag to true, and have the close lookup search `Palettes.Concat(CustomPalettes)`. Then the fallback is found like any other selection. This assumes `Palettes` is non-empty when a removal happens. It probably is, since system palettes always exist, but that needs a check.

The fretboard palette view model has the same flaw, with a hard-coded 0, so it gets the same treatment. A test should add a palette, select it, edit it and confirm the edit reaches the fretboard. Then it should remove the palette, assert `SelectedScalePaletteId` equals the first system palette's id, close the page, and check that the fretboard shows that palette's colour rather than the deleted one.